DamageInfoController subscribes to the camera controller's move event in its constructor and never unsubscribes. If the camera controller reference is not set yet, creating the component fails. Disabled or destroyed instances also keep receiving camera moves. The subscription should follow the component's enabled lifetime.

Today the DamageInfoController constructor sets the colors and timer, then adds ListenerCameraMoveAction to ObjectReferences.cameraController.OnCameraMoveAction. Unity decides when a MonoBehaviour constructor runs, and it can run before scene setup, even in the editor. If cameraController is still null then, the constructor throws. The handler is also never taken off, so the event keeps a reference to disabled or destroyed controllers and keeps calling them. I am keeping the constructor for the plain field setup and moving the subscription into OnEnable, with the matching removal in OnDisable.

Unity calls OnDisable before destruction, so that one method covers the destroy case too. I use OnEnable rather than Awake or Start because a component can be turned off and on many times, and each cycle needs a matching add and remove. Both methods check cameraController for null. That guard has a cost: if the reference is set only after this component is enabled, no subscription happens until the next enable. How cameraController gets assigned still needs a look. The doc comment needs updating to match. A test should enable and disable the component and check that it gets exactly one move callback per enabled period and none after it is disabled.